Consumers that need to react when a MapEditBox's mapping content changes have to attach to its TextChanged event directly. That strong subscription keeps short-lived listeners alive as long as the box, and they leak. Listeners should be able to subscribe weakly, the same way they already can for the other UI events.

This file already holds a family of weak event managers built on WeakEventManagerBase<TManager, TSource>. Each one overrides StartListening and StopListening to hook and unhook a single CLR event on the source, passing DeliverEvent as the handler, for example the PreviewKeyUp manager on UIElement. MapEditBox has no such manager, so anything watching its content changes probably subscribes directly and is held by the control. I'm adding a manager typed on MapEditBox that hooks TextChanged through a TextChangedEventHandler. That keeps it consistent with its siblings and needs a using for DYMO.WPFCommon.Controls.

I could have typed the source as TextBoxBase and made it general. But the intent is specifically the mapping-content signal from MapEditBox, and the typed source keeps callers honest. Elsewhere, the places that currently attach to TextChanged directly need switching to the manager's AddListener, which still needs checking. A test should confirm that a listener receives the event when the text changes, and that it gets collected once it is no longer referenced while the box stays alive.